The Facebook login button on this login form does nothing when clicked, so users cannot sign in with Facebook here. Clicking it should open the Facebook sign-in, hide the form while it is open, and continue the existing code-for-token login once Facebook redirects back.

FacebookLogin_Click is an empty handler, yet FacebookLogin(string url) already expects a redirect URL. It strips the fb_login.html "?code=" prefix to get the verifier, then requests an access token from a hard-coded Graph host. Nothing ever calls it with a URL from this form. The other launcher form builds its own WebBrowser window inline, and I am replacing that with a shared LoginDialog.Show(appId, redirect, callback). I'll use the same helper here rather than copying the inline window. The click then sets childOpen, hides the form and passes FacebookLogin as the callback. While I'm in this code, the token URL should use FacebookAPI.GraphAddress so both forms point at one configurable Graph address.

The edge case is cancelling. The old inline code called FacebookLogin("") when the window closed while childOpen was set. I still need to check that LoginDialog does the same, and that this form's handling of an empty URL brings the window back, or a cancelled sign-in leaves the app hidden. A test should pin three things. The callback should get the full redirect URL with the code. Closing the dialog should restore the form. The token request should be built from GraphAddress.